On the main window, the arrival and departure date columns in the reservations grid and in today's-arrivals grid are too narrow, so the dates are cut off and staff can't read them at a glance. The main window's overall layout also feels cramped and scales inconsistently between machines. I'd like both date columns wide enough to show the full value, and the main window to open at a slightly larger, predictable size that fits the grids, without changing the minimum size it can be shrunk to. Other date and number fields elsewhere should get similar fixes.

The grid layouts are built from layout strings inside the Grids region. In reservationColumns, StartDate and EndDate are 85 wide, and in todayColumns they are 80. That is probably too little for the date format the grids render, so values get clipped. The fix is to widen only those columns: about 125 in the reservations grid and 120 in the today grid. I'll leave every other column alone so the rest of the layout keeps its current widths. The reservation picker combo in another form uses the same 80-wide date columns, so it needs widening too, to about 100.

In the Form region the window sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font and a ClientSize of 1200×780. With font-based autoscaling, every fixed pixel size in the form, including the ClientSize, gets scaled by the ratio of the runtime font metrics to the 6×13 baseline. That probably explains the uneven sizing. I could keep autoscaling and just widen things, but then my hand-tuned widths would still drift from machine to machine. I'll drop the two autoscale settings instead and set an explicit ClientSize of 1240×800, which gives the wider date columns room. MinimumSize stays at 800×560, and StartPosition stays CenterScreen. A numeric field in the reporting dialog also gets a small position and size tweak in the same pass.

One edge case: the grids carry a SettingsKey, such as MainCustomersGrid, so a layout saved by the user might override the new default widths. Whether saved layouts take precedence still needs a look, because existing users might not see the change. To check it, open the main form with no saved settings. Confirm both date columns show complete values in both grids, the client area is 1240×800, and the window still can't be shrunk below 800×560.